FieldSelector's shared lookups (the depth field ids, the period cache and the periodic changes map) are reached through method calls. In the request constructors the depth id lookup is called again for every field inside the filter. We want these lookups to be plain static data: built once and read the same way everywhere. The request classes should keep splitting fields exactly as they do now. That means the need_order_book flag is set when any depth field is asked for, and depth fields are dropped from the field list. Code reading these lookups should simply use the shared members.

Every request constructor here does the same thing. It expands calculated base fields through FieldSelector.ExpandCalculatedBaseFields. Some constructors also run ExtractSerializableFields. Then each keeps the fields whose FieldID is not in FieldSelector.DepthFieldIds(). The flag comes from the count difference: if filtered and needOrderBook differ in length, a depth field was asked for. Depending on the class, that flag goes into NeedOrderBook, into the oddly named Language property, or into _needOrderBook. Because DepthFieldIds() is written inside the Where lambda, it is called once per field. Whether each call builds a new collection needs a look in FieldSelector. Either way, the call form hides the fact that this is fixed reference data.

I am making DepthFieldIds, PeriodCache and PeriodicChanges static properties on FieldSelector, so every call site drops the parentheses. A simpler fix is also possible: store the result of DepthFieldIds() in a local before each filter. I prefer the property. That local would have to be repeated in six constructors here and in the snapshot holder check elsewhere. Turning the member into a property fixes every caller at once and makes clear that the data is shared. This matters most for PeriodCache. The FieldPeriod constructor writes entries into it, and the dispatcher later reads them with TryGetValue. So the property must hand back the same instance every time, or those registrations would never be seen. PeriodicChanges is searched by value in the dispatcher, so it also needs to be one stable map.

For the edge cases, the request logic must not change. An empty field list still gives equal counts and a false flag. A list made only of depth fields still leaves an empty needOrderBook list and sets the flag. The order in these constructors still matters. ExpandCalculatedBaseFields runs first, and in the classes that split extend_fields, ExtractSerializableFields runs before the depth filter. The flag is still computed before Fields is replaced. I leave the naming of Language as the flag carrier in the post-market and pre-market requests alone. This is a call-site change, not a rename. Because the shared collections are now exposed directly, callers must only read them. That needs a check in FieldSelector, ideally by returning read-only types where possible.

Other places need updating as well. The snapshot code that marks a holder as unsupported uses DepthFieldIds in FirstOrDefault. The FieldPeriod constructor uses PeriodCache. The dispatcher uses PeriodCache and PeriodicChanges. Along the way I am replacing DateTime.UnixEpoch with an explicitly built UTC 1970-01-01 DateTime in the date_time parsing paths. The result is identical, and it removes the dependency on that API. Every other reference to these FieldSelector members in the project has to be found and converted, or the build breaks.

Tests should pin down the flag. The example in the comment works well: five fields, two of them depth fields, must leave three fields and set the flag. No depth fields must leave the flag false. A test should also check that constructing a FieldPeriod makes its key findable through FieldSelector.PeriodCache, and that the dispatcher maps it back to the right field through PeriodicChanges. Finally, epoch millisecond 86400000 must still parse to 1970-01-02 UTC.